When the large-photo link is enabled, a caption that contains quotes or other HTML-special characters is written raw into the anchor's title attribute. A quote ends the attribute early and breaks the published markup. The caption should be HTML-encoded so any title is published intact. The image objects created while building the thumbnail and the large copy should also be released after they are added.

In GeneratePublishHtml, when bUseBigPhoto is set, the anchor is built with string.Format, and sCaption goes straight into title="{1}". A caption such as Say "hi" therefore ends the attribute after "Say " and the rest spills into the tag as garbage. The fix is to pass the caption through System.Net.WebUtility.HtmlEncode at that spot. This turns quotes into &quot; and also covers <, > and &. sBigPhotoExtra is still inserted as written, because it is meant to hold raw attributes such as rel="thumbnail". Encoding it would break that use, so I only encode the caption and update the comment to say so. The thumbnail-only branch uses no caption, so it stays as it is.

While I'm in the image-building code, I'll dispose the objects after use. img and fnt are disposed once the thumbnail is added, and img2 once the 8x6 copy is added. This assumes content.Files.AddImage has finished with the image by the time it returns, which I should confirm. The test should set a Title containing quotes and assert that the anchor's title reads Say &quot;hi&quot;. It should also check that the plain img output, with the big photo turned off, is unchanged.